The pipe-connection command class is cluttered with casts that do nothing: every `GC.KeepAlive` call casts `this` to `object`, the tool window field is cleared with a cast `null`, and each toolbar view-model call first casts `m_toolVm` to the type it probably already has. The noise makes the selection-mode and toolbar logic hard to read and review. The code should read cleanly, as it does in the other command classes being tidied now. Runtime behaviour must stay exactly the same: the same toolbar buttons, the same initial pressed state, and the same close and mode-change handling.

Right now this class works, but it is hard to read. The method that builds the classification list, the element filter, the two toolbar callbacks `onSelModeChange`-style handler and `onUserClose`, and `showToolbar` all end with `GC.KeepAlive((object)this)`. The method that closes the tool window sets `this.m_toolWnd = (ToolWindow)null`. `showToolbar` wraps every use of `m_toolVm` in `((CRevToolBarVM)this.m_toolVm)` when it adds buttons 1 and 2, sets `CloseButton` to the button with id -1, and picks the initially pressed button with `ButtonById` based on `CExtPipeConnection.sm_isRectSelectedLast`. The casts do not carry any meaning. They only make the lines longer.

`GC.KeepAlive` takes an `object`, and `this` converts to it implicitly, so dropping the cast does not change which overload gets called or what happens at runtime. Assigning a bare `null` to a reference field of type `ToolWindow` is just as exact. I'm applying the same kind of cleanup to the temporary-3D-view command alongside this one. There I'm also renaming opaque locals such as `flag1` and `local` to `committed` and `viewNameId`. In this file no local has a name that bad, so I'm limiting the work to casts.

The `m_toolVm` casts are the one place I need to be careful. Removing `(CRevToolBarVM)` is only a no-op if the field's declared type is `CRevToolBarVM`, or a subtype where `AddButton`, `CloseButton` and `ButtonById` resolve to the same members. If a derived view-model hid any of them with `new`, dropping the cast would quietly bind to a different member. I still need to check the field's declaration and the class hierarchy before I call this equivalent. If the field were typed as an interface or base type without these members, the compiler would reject the change, so that case is easy to catch.

I'm deliberately keeping some casts. `(Window)this.m_toolWnd` in the `Close()` call and in `ShowModelessWindow` stays for now. The `(VMBase)` argument and the `(ICommand)relayCommand` arguments also stay, because they may steer overload resolution or an explicit interface conversion that I haven't confirmed is redundant. The `(CRevElement)elem` casts in the classification filter are real downcasts and must remain. The numeric `MEPSystemClassification` casts are enum values given as integers, so they stay too. Leaving these alone keeps this pass small and clearly behaviour-neutral.

Nothing else needs to change alongside this. No signature, field or public member changes, so callers are unaffected. The comments about rectangle selection and about which button starts pressed still describe the code correctly and stay as they are.

For verification, the build has to succeed without new warnings. A behavioural check should show the toolbar with two mode buttons and a close button. Button 2 should start pressed when `sm_isRectSelectedLast` is true, and button 1 otherwise. The mode-change callback should still set `m_selModeChange` to true and send Escape and focus to Revit. The close callback should set it to false and send Escape. Closing the tool window should leave `m_toolWnd` null, so a second close returns early.